The command-line host can only simulate a single mouse button, so it cannot drive multi-finger gestures such as pinch-zoom on the main map, and it has no way to press a key, such as the phone's back button (Escape). A game that quits in response, for example via the back button, does not end the session either. The help text also lists only Garage as a loadable scene. I want to test touch gestures, back-key behaviour and quitting from the console.

Today the REPL's Run dispatcher handles "mouse down X Y" and "mouse up" by setting Input.mousePosition and the button state. Nothing fills Input.touches, and there is no key command. The main loop stops only on a literal "quit" line, so Application.quitRequested is ignored. I'll add a "touch" command that clears Input.touches and adds one Touch for each X Y pair after the word. That makes "touch up" (no pairs) lift all fingers, and an odd trailing number is simply dropped by the i + 1 < w.Length bound. "key NAME" parses a KeyCode with Enum.Parse, presses it through Input.PressKey, and runs one EngineLoop.Frame so the press lasts exactly one frame. An unknown name throws, and the existing catch prints it as an error. After each command the loop checks Application.quitRequested and exits if it is set. The help text gains both commands and mentions A_MainMap.

For Escape to do anything, the scene must hold a returnButton, so the scene registry adds one. The component factory also has to stop instantiating game-assembly components as blanks, since they would run their own logic; it now returns null for them, like abstract types. Tests should pin down that two touch pairs yield two touches, that "touch up" yields none, and that "key Escape" ends the session when the game requests a quit.